Cancelling a purchase invoice is supposed to reverse its stock effect on each item: quantity bought and purchase quantity returned in ItemDetails. Right now that reversal relies on whatever rows are in the invoice grid on screen at the moment of cancelling. If the grid has been edited, or doesn't match what was saved, the wrong items or quantities get reversed and inventory drifts. The reversal should use the invoice's saved product lines.

In the cancel path, after marking the invoice Status = 2 and releasing any linked purchase orders and deliveries, the code loops over InvoiceDataGridView.Rows up to Count - 1, skipping the new-row placeholder. For each row it reads the item name from Cells[1] and the quantity from Cells[2], then queries QtyBought2 and PurQtyReturned for that ItemName to adjust stock. The trouble is that the grid is editable UI state. A user can change a quantity, add or delete a row, or leave a cell empty, and the stock reversal then no longer matches what was recorded. An empty cell would also throw on Value.ToString(). The form already keeps ProductsName and ProductQty lists, probably filled when the saved invoice is loaded, so I'll iterate over ProductsName.Count and take the name and quantity from those lists at the same index.

Before relying on this I need to check where those lists get populated. They must be filled with the stored invoice lines on load, cleared between invoices, and kept the same length. If ProductQty is shorter than ProductsName, indexing would fail. The rest of the loop body, including the reader and the ItemDetails update, stays as it is. A test should load a saved invoice, change a grid quantity without saving, cancel, and confirm that ItemDetails is adjusted by the stored quantities.